When the user opens a chemical document and then selects another one before the download finishes, the wrong document can end up flagged as downloaded, or the PDF can open under the wrong file name. The document the user tapped should be the one fetched, marked downloaded and shown, whatever the selection changes to meanwhile.

The command is an async lambda that reads the SelectedDocument property several times. It reads it once to build the documentId parameter and once for the GetDocument call. After the await it reads it again to set IsDownloaded and to get FileName for _utils.ShowPDF. While the download is running, the user can change the selection, or it can be cleared. Then the reads after the await point at a different document, or at null. That marks the wrong item as downloaded and pairs the downloaded path with another file's name, or it throws a NullReferenceException. The catch block probably swallows that exception.

The fix is to capture SelectedDocument into a local at the start of the lambda, before the try, and use that local everywhere. I could block selection changes during the download, or re-check the selection after the await, but both are heavier and change UI behaviour. One edge case remains: if SelectedDocument is already null when the command starts, doc.Id still throws inside the try, just as it does today. A test should change SelectedDocument during a delayed GetDocument. It should then assert that the original document is the one marked IsDownloaded and that its FileName is the one passed to ShowPDF.